The own-invoice maintenance screen no longer builds against the current shared business, objects and reporting libraries. The calls that open a receivable title, print the boleto and redefine an invoice's duplicates use constructor forms, a render mode, and a parameter order that those libraries have since changed. The screen should compile again and behave as before. Opening a title from the invoice should still load it by its key. Boleto printing should still open an interactive viewer. Redefining duplicates should still report how many were written.

This screen works with three shared APIs. It builds a clsTitulo_Receber with the parameterless constructor and only sets Pkey before handing it to frmTitulo_Receber.Carregar. It prints boletos through Util.Financeiro.Imprimir_Boleto with a Modo whose Modo_Renderizacao is Preview. It calls Nota_Fiscal_Propria_Duplicatas.Redefinir with the out count before sOrigem. The libraries have moved on. Related code elsewhere now builds business objects such as clsPedido_Venda with an explicit clsSessao argument, and uses Exibir_Visualizador_Crystal as the render mode. So I am treating these call sites as stale, not as places where the behaviour should change.

For the title I pass a null session cast to BriveVan.Objetos.clsSessao. The cast probably matters because a bare null would likely be ambiguous between constructor overloads. Passing null keeps the current behaviour, since the object is only a key holder and Carregar does the real loading. For printing, Exibir_Visualizador_Crystal is the closest match to the old Preview: it opens the Crystal viewer, as the faturamento screen now does in place of Exibir_Tela. I also fully qualify the call as BriveVan.Componentes.Util.Financeiro. The short Util path probably no longer resolves to the componentes helper here, though the exact cause is unclear. For Redefinir, I only reorder the arguments so sOrigem comes before the out iDuplicatas_Gravadas. The confirmation step and the Tratar_Retorno handling stay untouched.

Other files need the same treatment, with ref parameters turning into out parameters and renamed enum members. Each should be checked against the new signatures rather than patched by guesswork. Tests should cover three things. The project must build. Opening a title from an invoice must still load the right record. Printing a boleto must open the viewer and still fill the printed-boleto list. Redefining duplicates must still return the recorded count and route errors through Tratar_Retorno.